Under Mono, hashing a large file makes the window freeze: it does not repaint and ignores clicks, including Abort, until the whole file has been read. The tests currently work around this. Their box-answering helper also listens to the worker's progress events, and the warning test clicks each list in a separate, smaller run. The hashing workers should leave the UI thread free while they run, so that Abort and other clicks take effect mid-file. The test helpers should then lose their workaround and check that behaviour directly.

Today `LargeRun` takes a `megabytes` size that defaults to 300. It hands `backgroundWorker3` to `Boxes`, which answers modal boxes on a 50 ms timer and also on every `ProgressChanged` of that worker. The comment says why: the worker floods the message loop, so timers wait, and a box opened during the flood only closes once the file is done. Because of that, the warning test makes two 40 MB runs, one per list click.

The cause is in the hashing workers. Both `backgroundWorker3` and `backgroundWorker4` call `ReportProgress` after every 4 KB read, so a large file queues a huge number of progress messages. I will keep the current percentage in a local that starts at -1 and call `ReportProgress` only when the computed value changes. That caps the reports at roughly one per percent. Starting at -1 means the first chunk always reports. The zero-length case keeps the NaN cast the comments already describe. I'm not changing that here, only making sure the comparison doesn't hide it.

I could leave the extra `ProgressChanged` hook in `Boxes`, but then the tests would keep passing even if the flood came back. So `Boxes` goes back to the timer alone, and `LargeRun` goes back to a fixed 300 MB file. The only caller passing a size was probably the warning test, but I still need to check the other callers of `LargeRun` and `Boxes` for the removed `megabytes` and `worker` arguments.

The warning test should now click `listView1` and `listView2` inside a single large run and assert that the captions are exactly two "Warning!" entries, in order. That shows boxes get answered by the timer while hashing continues and that the worker still stops after Abort. Before the run it verifies a small file, probably so the lists have something to act on. If progress reporting floods the loop again, the timer won't fire, the boxes won't close, and the test will fail. That is the regression it should catch.